When a unit's weapon slot is set to the same item template ID it already records, the code skips loading the weapon even when that slot holds no weapon object. The slot stays empty and the unit fights without its weapon. Re-applying an equipped template should always leave a loaded weapon in the slot.

Both equip paths decide whether to load a weapon by comparing the incoming ItemTemplateID with Target.m_WeaponItemTemplateID at that slot. If the IDs match, they assume the weapon is already there and skip the ApplyAsset call. That assumption breaks when the recorded ID and m_Equips get out of step. This probably happens when an ID is carried over from earlier data, or when the weapon object is cleared but the ID is not. In that case m_Equips[index] is null, the load never runs, and the slot stays empty while it looks equipped.

I'm keeping the ID comparison, so a live weapon is not reloaded needlessly. I'm adding a second condition: also load when m_Equips at that slot is null. The same change goes into both branches, the one keyed by index and the one keyed by equipIndex. When the ID differs, behaviour stays as it is. A test should set the recorded ID, leave m_Equips null, re-apply the same ID, and check that a Weapon is now present. It should also confirm that re-applying over an existing weapon does not reload it.